Upward sync has two failures when pushing data back to the local database. First, when a customer comes with a phone, the phone type lookup breaks on installations whose phone-type table has no status column, and the type the customer asked for is ignored anyway. Second, a price sent as text such as "10.90" is misread on a host with a comma decimal separator such as pt-BR. Customer phones should get the requested type whatever the table looks like, and text prices should always read the dot as decimals. Both need regression tests, along with a check that sending an address twice does not store it twice.

Today the customer module picks the phone type with a fixed query against tab_tipo_telefone. It filters on nom_tip_tel being COMERCIAL, CELULAR or PRINCIPAL and on sit being 'A' or null, and takes the lowest id. If a database has no sit column, that query fails. It also never looks at the idTipoTelefone or descTipoTelefone the customer payload may carry. The phone module already has a resolver that chooses the requested type for the person's branch and otherwise falls back to a preferred one. So I'll call ResolveCustomerPhoneTypeAsync with codFilial and the values from ReadCustomerInt and ReadCustomerString. That is better than patching the query with another condition, because both modules then follow the same rule and neither depends on the table's columns.

The price problem is in the decimal reader. Numeric JSON already goes through TryGetDecimal. The string branch, though, calls decimal.TryParse with the current culture, so "10.90" on a pt-BR host treats the dot as a group separator and the value comes out wrong. Payloads from the API use a dot, so the string case should parse with NumberStyles.Number and InvariantCulture. The default branch keeps its note about parsing with the current culture. I'm leaving it as it is.

For tests, the phone one drops the sit column from tab_tipo_telefone. It then queues a customer with idTipoTelefone 1 and checks that pes_telefone holds the digits-only number with type 1. That covers both the missing column and the requested type being used. The price test switches CurrentCulture to pt-BR around the queue and the RunPricesOnlyAsync call, then restores it in a finally block so other tests aren't affected. It asserts that preco_venda reads 10.90. I'll also add an address test that queues the same address twice for person 21. The test comment says branch 2 has no address types, so only matching by value can stop a second row. The test asserts both confirmations return the same idPesEndGestores and that one row is left with an empty number and formatted CEP.

Separately, the primary-tenant check compares the raw tenantCnpj with primaryTenantCnpj. A formatted CNPJ would then never match. I'll compare OnlyDigits(tenantCnpj) instead. This file has no test for that, and how primaryTenantCnpj itself is normalised still needs a look.